Some of the rotation code in Player uses variable names that make it harder to read. The local quaternion and Euler-angle variables carry an unexplained numeric suffix that suggests a second copy exists when none does. The behaviour should stay exactly the same, but the names should be clean and read plainly.

In Player, the method that nudges the transform by 0.05 on y and then on x copies transform.rotation into quat1. It reads the Euler angles into V1, sets V1.z to the current z angle plus 15, writes V1 back through quat1.eulerAngles, and assigns quat1 to transform.rotation. The "1" suffix hints at a quat2 or V2, but the method has only one of each, so it misleads readers. I am renaming them to quat and V and keeping every expression as it is. I could fold this into a single Quaternion.Euler call, but that would go beyond a rename, so I am not doing it.

Enemy gets the same cleanup. Its misspelled speedInreace holds a yaw value, not a speed increase, so I am renaming it to yaw. Neither rename changes behaviour. Any check should only confirm that the z rotation still grows by 15 per call and that both files still compile.